When a query load completes before Load returns (for example, synchronously), the fetch mark on the database is still taken afterwards and never released. The database then stays marked as fetching. Loads that finish immediately need to leave no fetch mark behind, and a Load that throws must not leave one either.

Right now `_query.Load` is called first, with `cancelQuery` coming back through the out parameter, and only then does `db.MarkFetch()` assign `fetch`. The existing comment already says the problem: if the completion callback runs before Load returns, it disposes whatever `fetch` is at that point, which is the empty placeholder. The real mark is then taken afterwards and never released. The ordering is the cause, so I'll take the mark before starting the load. That way any completion, early or late, disposes the real mark.

Moving the mark earlier creates a new case. If Load throws, the mark is already held and nothing will complete to release it. So I'll wrap Load in a try/catch that disposes `fetch` and rethrows. The `cancel` lambda that disposes `fetch` stays as it is. A test should complete the load synchronously inside Load and assert that no fetch mark remains. Another should make Load throw and assert the same.